The load handler of ItemSelectionDialog is hard to read. It uses variable names that say nothing about their contents and adds needless object casts when it fills the category and type-filter combo boxes with partner records. Please tidy it so that the names describe the query object and the partner table. The dialog's behaviour, data and default selections must stay exactly as they are now.

Right now onLoad builds an AdoSQLite called isso and sets a query on prs that selects partner rows: not deleted, pcategory bit 1 set, a non-empty peridpartner that differs from :par1, ordered by prkhnazev. It loads the result into a DataTable named key_palm. That table is bound to comboCategory, and a Copy of it is bound to comboTypeFilter. Both combos use preppref as the value, prkhnazev as the display text and "GEL" as the selected value. The names isso and key_palm are unclear and tell a reader nothing. The explicit (object) casts on DataSource do nothing, because a DataTable converts to object on its own.

I'll rename isso to query and key_palm to partners, and drop both casts. The SQL text, the member names, the "GEL" default and the Copy for the second combo stay untouched. Keeping the Copy matters, because sharing one table would couple the two combos' binding. I'm not restructuring beyond that, since the aim is readability with no change in behaviour. The variables are local, so nothing else in the file should need updating. A quick check should confirm that both combos still list the same partners and open on GEL.